The overlay has several rough edges to clean up together. When it opens it takes keyboard focus away from the viewer underneath, which it shouldn't. The header's buttons sit under the corner resize thumbs, so clicks near the top-right go to the wrong control. After an auto-update, the new build confirms success before it has actually started, so a build that fails to come up still counts as installed. The timed self-test depends on whatever chat-filter settings the fixture happens to hold. And the emoji-run comment is unclear about keycap sequences.

Start with the window itself. The constructor makes the overlay borderless, transparent, topmost and hidden from the taskbar, but it leaves ShowActivated at its default. So the first Show activates the window and takes keyboard focus from whatever the user was typing into, most likely the viewer's chat bar. For an overlay meant to sit over another program, that is the wrong default. Setting ShowActivated to false beside the other window flags means it appears without taking focus. Clicking it later still activates it normally, so nothing else about interaction should change.

Next, the header. It is a Grid with a star column for the title and three auto columns for the lock glyph and the buttons. Its margin has no right inset, so the last column reaches the window's edge. The corner resize thumbs are 22 pixels and sit over that top-right area, so they overlap the rightmost button and take its clicks. I could move or shrink the thumbs, but they are sized to be easy to grab. The simpler fix is a right margin of 14 on the header, with a comment so nobody later trims it as stray padding. I should check by eye that the title still has room at MinWidth 300.

The update handshake is the part that matters most. Main currently calls AutoUpdater.Acknowledge as soon as it sees "--update-ready" with an argument. That happens before the Application exists, before the single-instance check, and before any window is built. If the replaced exe then throws in the Overlay constructor, loses the instance to an already-running copy, or never renders, the worker has already been told the update landed, so it probably won't roll back. The acknowledgment belongs at the point where the new build has really proven itself. That point is after it owns the instance and its window has rendered, so I hook it to ContentRendered next to where test modes hook in. I also remove the early call, or the acknowledgment would fire twice. The "--apply-update" branch stays where it is, before any UI. Acknowledge is probably safe to call from the dispatcher thread, but I should look at it to confirm it doesn't block there for long.

Then the self-test. The "--timed-self-test" lambda already forces Folder and Seconds so the run doesn't depend on saved state. The range and teleport filters are in the same position: the test's expectations probably assume they are on, but their values come from the fixture settings.xml. Setting c.FilterRange and c.FilterTeleport to true before Baseline pins them, so the run checks that filtered lines are dropped no matter what the fixture says.

The doc comment on EmojiCharacter says the set keeps "an emoji sequence" in one run. That is misleading for keycaps. The digit, '#' or '*' base is plain ASCII and outside these ranges, so "1️⃣" splits: the base goes into the text run and only the variation selector and keycap mark join the emoji run. The code's behaviour stays as it is; I'm only rewording the comment so the next reader doesn't mistake that split for a bug.

For tests, the timed self-test should now pass with both filters forced on. I'd also like an update run that starts the new exe with "--update-ready" and confirms the acknowledgment happens only after the first render, and not at all if construction throws. Manually, I should check that the overlay opens without taking focus and that the top-right button responds across its whole area.